A stunned AI character still fires its skill at its main target while the stun lasts. The skill-casting step of the AI behaviour tree should fail while the character's state forbids its auto attack, and casting should resume once the stun ends. Otherwise stuns have no effect on AI attackers.

Today the cast step in Run fails in only three cases: there is no live main target (null, no Health, or not Alive), there is no usable skill in SkillManager.ActiveSkills, or the target is out of the skill's range. Nothing looks at the caster's own state, so a stunned knight picks its target and triggers the skill exactly as it would when free. The character already exposes CanUseAutoAttack, and that flag is where the state machine says whether attacking is allowed. I'd rather fold a check of it into the existing early Failure than test for Stunned flags or state names here. That way Pushed, or any other state that forbids attacking, is covered without a second list of such states. Returning Failure, not Running, lets the tree retry on later ticks, so casting starts again after the stun with no extra bookkeeping. The doc comment needs updating too.

The targeting sequence's state-change handler reads the current state machine state. It probably should read newState instead, so the stun is seen at the moment of the transition. A test should stun an AI knight, bring in an enemy, and assert that the first skill activation happens in CharacterMode.Normal, meaning after the stun.